This test is order-dependent: whether the app syncs on start depends on what earlier tests already synced, because that state outlives a single test. Each run should behave like a fresh app launch, without relying on a manual "pull to refresh" tap.

The test puts "not json" into route.json, points WelrorelApiSettings.RestApiUrl1 at the fake API, starts a Phone and then taps whatever number the screen gives for "pull to refresh". Its guard, Split('\n').Length > 0, is always true, so the tap always happens. The tap seems meant to force a sync that may not happen on start. I think that is because SyncManager.IsPartialSyncRequired is static and survives between tests. Once an earlier test has synced, a new Phone probably starts as if nothing needs syncing. So the result depends on test order, and the tap hides this instead of fixing it.

I want to reset that flag to true before the Phone starts, which is what a new app run would have, and drop the tap. The setter is not public, so I reach it by reflection with GetSetMethod(true) and invoke it with a null target. If the property is ever renamed, this will fail loudly rather than pass by chance. The test should still show that the bad route.json does not stop the app, and that the "Used Memory:" line appears in its expected format.